Several identifiers across the gameplay scripts are misspelled: the singleton field on InPlayUI, the score-adding method on ScoreUI, the mouse-release handler in ItemControl, and others. Callers of InPlayUI and ScoreUI must use these names, so they should be spelled correctly. Behaviour should stay exactly the same.

ItemControl calls `InPlayUI.Instacne.SetMessage` and `ScoreUI.Instance.AddSoure(1)`, and its per-frame update calls a private `MosseUp` that handles releasing the dragged item over a rubbish bin. These names are typos. The public ones, `Instacne` on InPlayUI and `AddSoure` on ScoreUI, are part of the API that other scripts code against. I am renaming them to `Instance`, `AddScore` and `MouseUp`. Only names change; no logic changes.

Renaming a public member breaks every caller, so the same edit has to reach all references. RangeItemControl uses both `AddSoure` and `Instacne`, so it changes too. While I'm in these files I'm also fixing `detectionIten`, `CanChaneg`, `ClsoeVerdict` and `ScrenePix`. One risk needs a check: `CanChaneg` and `ScrenePix` are public serialized fields. Inspector values saved under the old names could be dropped on rename, so prefabs or scenes may need a look. The code alone does not guard this with FormerlySerializedAs. The real test is that the project compiles with no leftover references, and that dropping a correct item still plays the sound, adds time and raises the score by 1.